The other-charge editor's add button is supposed to open the charge editor for a new charge, but the lookup it goes through returns a loosely typed placeholder instead of the real charge editor form. Adding an other charge should reliably bring up that editor, and a test should guard this so it stays that way.

In the shared accessors, GetOtherChargeWindow returns GetOther("LookupWindow") as an Object, and SetLookupWindow stores whatever it is handed under that key. So whatever OtherChargeEditForm's add handler gets back is probably not a ChargeEditForm at all. I'll make the getter and setter typed as Global.App.Settings.ChargeEditForm and route them through My.Forms.ChargeEditForm. Then the caller gets the project's default instance instead of an untyped slot. Callers that pass other objects to SetLookupWindow still need a look, since the typed parameter will reject them.

For the test, I'll reuse WhileShown in AppSettingsTests. It shows the form, runs the check from the message loop, and collects the type names of any other forms that appear, answering each with No. The check will click btnAddOtherCharge and assert that "ChargeEditForm" is among them. The front-desk tests also want WhileShown, for the business source list, so I'll change it from Private to Friend. That way other test classes in the assembly can call it through AppSettingsTests rather than keep their own copy.